Our trace calls use several names for what is really one fine-grained diagnostic level. The JSON-over-HTTP base provider writes its page-retrieval and row-total traces at an all-caps `DEBUG` level. Other providers and the HTTP worker use `Verbose` or `Detail` for the same kind of message. This makes it hard to predict which messages a configured threshold will show, and hard to filter or compare traces across providers. We want one consistently named debug level used everywhere for these messages. Message codes and texts should stay the same.

In this base class for JSON providers fetched over HTTP, the paging paths trace each retrieved page. Message codes itgenoda892 and itgenoda893 cover one path and itgenoda400 and itgenoda401 the other, with one code for traces with a partition and one without. Each path also traces a running row-and-byte total (itgenoda894 and itgenoda402). The OAuth retrieval path traces "Total number of retrieved rows is ..." under itgenodr030. All of these pass `LoggingLevel.DEBUG`. Elsewhere the same kinds of messages go out at other levels. Calendly's page and row traces use `LoggingLevel.Verbose`. The OData JSON retrieval traces use `LoggingLevel.Detail`. HttpWorker's retry and URL traces also use `Verbose`.

The problem is not any single call but the vocabulary. Three spellings mean roughly "diagnostic chatter you only want when investigating". An all-caps member also sits oddly next to the Pascal-cased ones. I am settling on one member, `LoggingLevel.Debug`, and pointing every one of these call sites at it. The level enum itself probably changes alongside, dropping or renaming the old members. I still need to look at whether `DEBUG`, `Verbose` and `Detail` remain at all once the call sites move.

I could keep `DEBUG` and the others as obsolete aliases of the new value. That would avoid touching every caller, but it keeps the ambiguity alive. New code would go on choosing among synonyms, and nothing would stop it. Changing the call sites directly is mechanical and easy to review. Only the level argument moves. Message text, message codes, and the named arguments (`execTimeInMs`, `itemsRetrieved`, `tags`, `providerName`, `dataSource`, `dataPartition`, `remoteCorrelationIds`) stay exactly as they are. Log consumers keyed on the codes are therefore unaffected.

The main edge case is threshold filtering. If `Verbose`, `Detail` and `DEBUG` had different ordinal positions, moving them all to `Debug` shifts visibility. A message that showed at a given configured threshold might now be hidden, or the reverse. I need to check where `Debug` ranks relative to the old members, and how the trace writer compares levels. Any place that parses a level name from configuration also matters. It may accept "DEBUG" or "Verbose" as text, and existing settings must keep resolving to something sensible. That still needs a look. Any code that switches on level values or maps them to an external logger's levels needs the same review.

Beyond this file, the sweep covers every caller of the old members. That includes the Calendly provider's page, row-total and client-secret traces, the OData JSON deserialization traces, and the HttpWorker post and retry traces. It probably also covers other providers I have not enumerated yet. The compiler will flag leftovers if the old members are removed. If they survive for compatibility, I have to search for them. Any documentation or sample configuration listing level names should be brought in line.

For tests, I want three checks. First, a representative trace from this class, such as the page-retrieval message with code itgenoda892, is emitted at `Debug`. Second, that trace appears when the threshold permits debug output and is suppressed above it. Third, any configured level names that previously worked still parse to the expected level. A quick check that message codes and text are unchanged guards against accidental edits during the sweep.